The app's startup code wraps `Application.ExecutablePath` in a needless `.ToString()` wherever it builds the tray icon path, registers the custom protocol and Windows startup entry, and relaunches itself elevated. The property is already a string, so the calls only add noise and trip analyzer warnings. This belongs to a wider cleanup of redundant code across the project. The goal is simpler, warning-free code that behaves exactly as it does now.

Right now this file reads `System.Windows.Forms.Application.ExecutablePath.ToString()` in several places. It does so twice when building the `printer.ico` path, where it takes the substring up to and including the last backslash. It also does so in the calls to `RegisterProtocolService.Register` and `RegisterProtocolService.RegisterStartupWindows`, and for `FileName` in the `ProcessStartInfo` that restarts with `Verb = "runas"`. `ExecutablePath` is a `string` property, so `ToString()` just returns the same instance. Dropping it changes nothing at runtime. One case to think through is a null value: `ToString()` on null would throw, and so would `Substring`/`LastIndexOf` on the same value, so even that outcome stays the same. I could store the path in a local variable instead. That would also remove the repeated property access in the icon expression, but it is a slightly larger edit. Because the aim is only to remove redundancy, I am keeping the expressions as they are and just dropping the calls.

The same cleanup goes into other services in the same change. There are interpolated strings that embed string literals as `{"..."}` holes, a magic LiteDB error code that can become its named constant, `Convert.ToDecimal` wrappers around integer literals, and `(float)` casts in the `DrawString` calls. Each of these needs a check that the meaning is preserved, for example that the `UnitConversionService` overloads and the argument types still resolve as before. Tests should confirm that the protocol registration arguments and the elevated relaunch filename all still equal the executable path, and that the icon path is still the executable's folder plus `printer.ico`.